The player controller keeps a field that only mirrors the current FSM state for display. At init it also quietly fills in `_Mono组件` with `GetComponent` when the reference is empty. Drop both, so the component relies on references wired in the prefab. A missing reference should then show up as an error rather than being hidden.

Right now `PlayerController` declares `当前状态_仅显示` and subscribes a lambda to `_FSM.OnStateChange` just to copy the new state into it. During init, if `_Mono组件` is null, it falls back to `GetComponent<PlayerMono组件>()`. The fallback masks misconfigured prefabs, and the mirror field is clutter that is only useful in the inspector. I'm removing both rather than keeping the fallback with a warning, so the player matches the enemy and shrine scripts, which lose the same kind of fallback. The `F_切换攻击判断` subscription and the state registrations stay untouched.

The risk is any prefab or scene where `_Mono组件` was never assigned. That case will now hit a NullReferenceException on first use, so those assets still need a look. I also need to check whether anything else reads `当前状态_仅显示`. A test should confirm that the player prefab has `_Mono组件` set and that state changes still trigger the attack check.